The per-item CSV export picks the wrong transactions. When a specific transaction type is chosen, every type comes out, and only the "all types" choice (9) gets filtered, which is backwards compared with the single export (GetCSVOne). The file also breaks under some cultures: quantities and prices can come out with a decimal comma, and product names that contain commas split into extra columns. The export should honour the chosen type, with 9 meaning all types, and keep its columns intact whatever the culture.

The export builds its query after GetTip converts tipRacuna and tipTransakcije into the names stored in the database. Today the branch that adds the z.pfr_vrsta_transakcije filter runs only when tipTransakcije is 9, and the else branch exports every transaction type. The comment there says this outright, but it is the reverse of GetCSVOne, where 9 means "all". So I invert the test to != 9 and rewrite the comment to match. The query text stays the same, and the dates still go in as @odDatuma and @doDatuma.

The output is assembled with ", " between fields. kolicina and prod_cena go through a plain ToString(), so on a machine whose culture uses a decimal comma a number turns into two columns. Writing them with CultureInfo.InvariantCulture keeps a decimal point. I could switch the separator to a semicolon instead, but that changes the format for anyone already reading these files, so I keep the comma. For naziv I quote the value only when it holds a comma or a double quote, and I double any inner quotes. Names without either come out exactly as before. gtin is left as it is.

The reader and the command are never released once perItems is filled, so I close rdr and dispose cmd before the string is built. The connection itself probably belongs to the singleton and stays open, which I still need to confirm. Tests should cover three things. With type 9, every transaction type comes back, and any other type returns only that type. A name like `a, "b"` comes out as `"a, ""b"""`. Under a decimal-comma culture, the numbers are still written with a point.